Several model source files in the ServiceStudio.Model namespace carry `using` directives they no longer need. The leftover imports clutter the headers, hide each file's real dependencies and leave stale coupling to namespaces the code never touches. Clean the headers so each file imports only what it uses, with no change in behaviour.

This file imports ServiceStudio.Model.Implementation, ServiceStudio.Model.Implementation.NodeCommands, BridaNia.Model.UI.Enumerations, ServiceStudio.Nodes and ServiceStudio.Commands.Errors. As far as I can tell, nothing in the file resolves a type through any of them. The rest of the header stays as it is: ObjectKeys, RuntimeCommon, Serialization, Interfaces, PropertyDescriptors, Undo, Flows, Verify, Import, Merge, WebWidgets and the others. I'm pruning only unused directives, not reorganising the file, so that any broader split or regrouping is a separate decision.

The main risk is an extension method or a type that is only found through one of these namespaces. For example, something under ServiceStudio.Model.Implementation could still be reached from code nested inside ServiceStudio.Model. Since a plain compile is the real check, the test is simple: the project builds with no new errors or ambiguity warnings. The same sweep should run across the sibling model files, and several of those also turn classes like Nodes, Links and the various Kind types into partial classes. Existing model and serialization tests should pass unchanged.